The status enum returned by the user-account methods is spelled InserUserCarStatus, with the "t" missing. That misspelling shows up wherever the enum is declared, returned or compared, including the forms that show the duplicate-name and duplicate-card messages. The same kind of slip appears in a few other identifiers, such as awkwardly cased local names and a misspelled image helper. Please correct these names across the project so the code reads cleanly and is easier to search. Nothing the application does or shows to users should change.

The user-car class has InsertUserCar, UpdateUserCar, DeleteUserCar and UpdateUserCarNoPass. All of them return the enum InserUserCarStatus with the values trungmathe, trungusername, thanhcong and thatbai. InsertUserCar first runs a union query to check for a duplicate id or a duplicate nameuser. It returns trungmathe when the first cell is "1" and trungusername otherwise. If there is no duplicate, it inserts and returns thanhcong or thatbai depending on the row count. The update and delete methods only ever return thanhcong or thatbai. The logic is fine. What bothers me is the enum name, which is missing a letter and makes every reference look wrong.

I'm going to rename the enum to InsertUserCarStatus at its declaration and update every use. A type alias or an [Obsolete] shim is not worth it. The enum is declared in this namespace, and the callers I know of are the WinForms handlers that compare against it. Nothing outside the project should depend on the old name, though I still need to search the whole solution to confirm that. The member names stay as they are. They are Vietnamese words, not typos, and the UI messages "Trùng tên tài khoản", "Trùng mã thẻ" and "Thêm thất bại" key off them.

The callers to update are the form that calls InsertUserCar and the code that picks between UpdateUserCarNoPass and UpdateUserCar after comparing the stored password with i_CSNV_MatKhau.Text. There, the declared local type and each comparison have to move to the new name. A leftover reference to the old name would fail to compile, so the build itself will catch any misses. I'll also do a text search so comments and doc strings don't keep the old spelling.

While I'm in this file, getPassword builds a temporary pass2 only to return it. I'll return the conditional expression directly. The behaviour stays the same: the first cell of the first row if the query returns a non-empty table, otherwise an empty string.

The same tidy-up goes to the other files. In the Excel export, worKbooK and worKsheeT become workbook and worksheet. The helper call ShowTictketImages becomes ShowTicketImages, which means the method definition on SaveDb has to be renamed too. I still need to check that definition and any other callers of it. One redundant .ToString() on cbLoaiXeTim.Text goes away, since Text is already a string. All of these are renames with no change in meaning. The only risk is a missed reference, and the compiler will flag that.

There isn't much new behaviour to test. A clean build across the solution is the main check. If I add a test, it should confirm that InsertUserCar still returns trungmathe when the id already exists, trungusername when only the name clashes, and thanhcong or thatbai based on the affected rows. It should also confirm that getPassword still returns an empty string when no row matches. Both paths should behave exactly as they did before the rename.